When saving a project fails, for example because a folder already sits where the project file should be written, the project is still marked clean. The user is told the save failed, yet the project's unsaved-changes state is lost. A failed save should leave the project marked as dirty.

In SaveProject, after the save attempt the service invokes the callback with isSave and the message, then calls ProjectIsDirty(this, false) unconditionally. So even when isSave is false, the dirty flag is cleared. Any later check of IsProjectDirty then reports nothing to save, and the user could close the project and lose work. I considered moving the reset to the point where the file write succeeds. Guarding the existing call with the save result is simpler, because isSave already carries the outcome and the callback ordering stays as it is. The exception path is separate, and I still need to check what it does with the flag.

The test creates a new project in a temp folder, marks it dirty, and creates a directory at the intended .mpj2 path so the write cannot succeed. It asserts that the callback reports failure and that IsProjectDirty remains true.